On Mono, the launcher windows do not work with the bundled typeface. libgdiplus cannot measure a font taken from the private font collection, so windows and dialogs that use the theme font get a zero height, or an exception when they are measured. The windows of both channels should build and lay out under Mono as they do on Windows, still using the bundled family.

Today Theme.Font builds every font straight from fonts.Families[0] of the private collection, using pixel units. On Windows that is enough. Under Mono, libgdiplus keeps a font map of the fonts it saw before the private ones were added, so a font made from the collection's FontFamily cannot be measured. Reading Height then gives zero or throws ArgumentException. Everything that sizes itself from the font is affected: Dialog, the forms, and TextRenderer.MeasureText in the new test launcher's button sizing.

I don't want to branch on the runtime. Instead I probe the font: build it from the family object and read Height. If Height is positive, I return that font. If Height is zero or throws ArgumentException, I dispose the font and build a new one from the family's Name with the same size, style and pixel unit. Asking by name is probably how libgdiplus finds the face. Windows keeps the first path unchanged. A test should confirm that the --ui-construction-test switch exits with 0 under mono for both channels, which exercises this path.